When the target direction has a zero component, the acceleration calculation divides by zero, and the resulting NaN ends up stored as the object's acceleration. Movement then breaks. In that case the object should accelerate as if its heading fully matched the target.

Right now accel is built from the ratio of each component of dir to the matching component of newdir, scaled by 100 and taken as an absolute value. The two ratios are averaged, the average is capped at 1, and the result is multiplied by 5. If a newdir component is 0, the division gives infinity, or NaN when the dir component is also 0. Infinity is fine because the cap clamps it to 1. NaN fails every comparison, so it slips past the "average > 1" check and accel becomes NaN. That NaN probably spreads into position or velocity afterwards.

The simplest consistent fix is to treat NaN the same way infinity already is and clamp it to 1 inside the same cap check. That gives full acceleration of 5. I could guard the division or special-case zero components instead, but that would change how the infinity case behaves today. I also update the comment to match. A test should cover both dir and newdir having a zero component, for example dir (0,1) toward newdir (0,1), and confirm accel comes out as 5 rather than NaN.